Several eBay integration pieces do not work as set up today. The scheduled jobs for importing orders, sending tracking, uploading listings and syncing price and quantity are registered under type names that probably do not resolve to real task classes, so they never run. Price and quantity batches are larger than eBay probably accepts. Signed API calls, inventory location status checks, the fulfillment notes on imported orders and the connection and set-up log messages all lack the fixed values they need. The integration should schedule, sync, sign and report correctly from one consistent set of definitions.

EbayDefaults holds the plugin's constant values. Each schedule task tuple currently builds its type as the task name, then "FromSchedule.", then SystemName. EbayPlugin takes these tuples through its ScheduleTasks array, so whatever type string is stored is what the scheduler later has to resolve. That string looks like no .NET type, so the scheduler probably finds no class and the jobs never run. I will build each type as "MelveVo.Plugin.Marketplace.Ebay.Tasks." followed by the task name. That matches the plugin's namespace, but I still need to check that the task classes really live in that Tasks namespace under exactly those names. The display names and intervals stay as they are: 600, 600, 1800 and 900 seconds.

Installs that already exist probably still hold the old type strings in their task records. Whatever installs and updates the tasks, probably in EbayPlugin, needs a look to make sure it re-registers or corrects the entries. Otherwise upgraded stores keep rows that do nothing, and may end up with duplicates next to the new ones.

PriceQuantityPageSize is 500. I believe eBay's bulk price and quantity call accepts far fewer items per request, so I am lowering it to 25. The separate constant that caps how many rows one synchronization pass handles stays as it is. Batching inside that cap simply produces more requests, so I need to check that the sync loop pages by this size and does not assume a single request per pass.

For request signing, the HTTP client needs fixed header names: Content-Digest, x-ebay-signature-key, Signature-Input and Signature. I am putting them beside the other API paths, such as NotificationPublicKeyPath, so EbayHttpClient does not use literal strings. SigningKeyCipher changes from "ED25519" to "RSA" to match the key type the signing code will use. Anything that stores, generates or renews keys under the old cipher value needs review, because keys created earlier may have to be regenerated.

Other values the services need go in as well. First, an "ENABLED" status next to LocationType, so the location set-up can tell whether a warehouse is usable. Second, two order notes, one for orders fulfilled by eBay and one for orders where eBay supports buying the shipping label. Third, a root-relative CallbackPath built from OAuthCallbackPath with a leading slash, because the OAuth handler expects a path from the site root. Fourth, a Texts region with the option item separator and suffix, the listing status count format and its separator, and a nested Log class. The Log class holds the connection, business policy opt-in and inventory location messages. Some of these messages are fragments, such as the prefix, middle and suffix parts for loaded policy counts and for location names. The callers have to join them in the right order, and I need to check that each one has the spacing the joined sentence needs.

Tests should pin down the following. Each schedule task type string equals the full name of the matching task class, which ideally is checked by resolving the type. The plugin registers exactly the four tasks. The price and quantity sync splits more than 25 items into several requests. CallbackPath starts with a single slash and ends with OAuthCallbackPath. The assembled policy and location log messages read as complete sentences.